The application personal details page produces compiler noise. It imports Utils.Database and Utils.WebService, which it probably no longer needs. Several catch blocks also store the result of a logging call, new Audit().AuditLog(...) or new Audit().DOHLog(...), in locals named auditLog or log that are never read. These leftovers produce warnings and suggest values matter when they don't, which makes the error handling harder to read. The page should build cleanly, with the same behaviour: every failure is still logged with the same message, and the user still sees the same alerts.

The page has a long disappearing handler that copies entries into ApplicationDetails and then saves them. Each parse step has its own try/catch: AddressSince, DOB and SIAExpiry, plus the broader "converting details" and "saving details" blocks. Each catch builds a message string and passes it to new Audit().AuditLog(...), then assigns the return value to a local auditLog. The retake-photo handler, the photo-capture error path and TickBoxClicked work the same way. They call new Audit().DOHLog("", ...) or AuditLog and store the result in a local called log. None of these locals is ever read.

The cause is plain leftover code. The call is made for its side effect, writing the audit entry, and whatever it returns is ignored. The unused assignments trigger unused-variable warnings and mislead readers into looking for a later use. The page also imports Utils.Database and Utils.WebService. The remaining code probably uses nothing from them beyond what the Utils import already covers, but I still need to confirm that by building.

I'll make each call a bare expression statement rather than assigning to a discard or adding handling for the result. That matches the style already used elsewhere, for example the form definitions code calls new Audit().AuditLog(AuditEntry) directly. One edge case needs checking. If AuditLog or DOHLog returns a Task, the returned value was never awaited before either, so dropping the local keeps the same fire-and-forget behaviour rather than creating it. If it is a Task, the compiler may warn about an un-awaited call in async methods such as TickBoxClicked and the photo handlers. I'll watch for that warning but won't add awaits, because that would change the timing of the DisplayAlert that follows the log in TickBoxClicked. The message strings, the alerts and the order of operations in each catch all stay as they are.

Nothing else in this file depends on these locals. The one thing still to verify is the import removal. If any type in the file resolves only through Utils.Database or Utils.WebService, the build will tell me, and I'll keep that import. Other pages probably follow the same pattern, but I'm limiting this to the personal details page.

There is little to unit test, since behaviour is unchanged. A useful check is to force a parse failure, such as a bad DOB or SIAExpiry value, while the page disappears. Then confirm that exactly one audit entry with the expected message text is written, and that the remaining fields are still assigned and saved. In TickBoxClicked, the "There was an error whilst changing your selection." alert should still appear after logging.